Several game tests burn shots by repeating the same literal swipe, "swipe 0 5 1 5", two or three times in a row. Readers have to recognise that this swipe hits no shape and only costs a shot. The intent stays hidden and the count is easy to get wrong. The tests should say plainly "use up N shots without cutting anything", in one place that every test shares. Test behaviour must not change.

In GameTests, three tests waste shots by calling Host.Do("swipe 0 5 1 5") by hand. One test in the paused/resume flow does it three times before checking "SHOT : 3 /3". FewerUnusedShotsGiveFewerStarsAndTheLastLevelShowsRate does it twice, then three times after Restart. AfterTheLastShotStillShapesLoseInTwoSecondsButAMovingOneHoldsItOff does it three times. The coordinates only work because nothing sits at that spot on the levels these tests use. That fact lives nowhere but in the tester's head, and the repetition hides the number that actually matters for the star assertions.

I'll put a protected static helper on the shared GameTest base, next to Win(), which already wraps a meaningful swipe sequence. It takes a shot count and loops the same swipe, with a comment saying each swipe only uses a shot. A local helper in GameTests alone would work, but the base class is where shared test moves already live, so other test classes can pick it up too. The helper has to keep the exact coordinates so the results don't change. A count of 0 simply does nothing.

Then I replace each run of repeated swipes with a call that passes the same count: 3, then 2 and 3 in the star test, then 3. Every assertion stays as it is: "SHOT : 3 /3", stars of 2 and 1 for level 59, and the falling-shape timing. Those assertions are what pin down that the refactor is faithful. If the helper ever swiped a different number of times, the star counts and shot labels would fail.